The extraction wizard still loads and saves projects through its own saving code and offers CSV and text as output formats. The extraction engine the wizard now builds on, TelneBex, has its own saving engine and project settings, and its output formats are text and XML. Project files from the wizard should be read and written by that shared engine so the engine can run them directly. The output-type choice should offer text and XML, and a reopened project should show the format it was saved with.

Today the main wizard form calls SavingEngine.Load in two places. One is when a project path arrives as args[0], where the form pretends Next was pressed. The other is when the user picks an existing project in the select-file step. SavingEngine.Save is called from bSave_Click. The output step maps prjSett.OutputFormat to output1.cmType.SelectedIndex, with FFCSV as index 0 and FFTXT as index 1. bSave_Click maps the index back the same way, and a comment says the two mappings must match.

The shared engine's ProjectSettings.FileFormat has Text and XML, not the CSV/TXT pair, so the form has to move to those members. The unqualified SavingEngine name probably now either resolves to the wrong class or is ambiguous once the new wizard sections bring in the TelneBex namespace, as the Extractor and Download sections do with their using line. Writing TelneBex.SavingEngine at all three call sites makes it clear which engine I mean without reshuffling usings across the project. I keep ProjectSettings unqualified, but I still need to check that it resolves to the TelneBex type that Load fills and Save consumes.

For the mapping I keep the index-based switch and its paired comment. Text takes index 0 and XML takes index 1, and both switches change together so a save followed by a reopen round-trips. The items listed in cmType, in the output control's designer code, need a look so that their order really is text then XML. If a loaded project has any other format value, neither switch case matches and the combo keeps its previous selection. That behaviour is unchanged. The TelneBex SavingEngine.Load may also throw on a file written by the old saver, and that still needs a look.

A test should load a project saved as XML and check that cmType shows index 1, then save it and check that it comes back as XML. The same should hold for Text at index 0. It should also open a project through the command-line path and confirm that the description is filled from projSett and that the wizard advances.